Editing a hero's archetype from the warband page loses changes. Only some of its fields make it through the dialog: name, category, limitation, warband name and the stat line. Anything else, such as the cost, is not carried into the dialog or saved back, so the edit is silently dropped. Whenever the archetype gains a field, this gets worse again. Separately, when no warband exists, the rename, delete and add-hero actions on that page still try to run. They should do nothing, and the page should keep offering only to create a warband.

When a hero's archetype is edited on this page, the code finds the official entry in `DataStore.HeroArchetypes` and builds a clone for the dialog by hand. It sets Id, Name, Category, Limitation and WarbandName, and gives the clone a fresh `WarriorStats` filled value by value. When the dialog returns, it copies the same short list of fields back onto the stored object one at a time, again stat by stat. Anything outside that list is never on the clone and never written back. That includes the archetype's cost and whatever else the type carries. An edit to the cost in the dialog therefore disappears on Save.

The cause is that two hand-maintained field lists shadow the real shape of the type. I don't want to extend both lists by one more property. That fixes cost today and breaks again on the next field. I'll use a shared deep copy to build the dialog's clone and a shared "apply onto existing instance" for the write-back. `DataStore.Copy` is what the henchman-split code is moving to for the same class of problem. Pairing it with a `DataStore.Apply(updated, target)` keeps the property that matters. The comment above the write-back explains it: pages already bound to the stored hero keep their reference and see the edits, which replacing the object would not do.

A few details need care. Copy must be deep, including Stats, so typing in the dialog doesn't reach the stored hero before Save. That was the reason the hand-written clone gave Stats its own instance. Apply has to mutate the target in place, not swap it, and it should leave the target's identity alone. Whether it reuses the existing `WarriorStats` instance or assigns a new one needs a look. Anything bound directly to the stats object would otherwise go stale. The save order after applying stays as it is: archetypes are written to their file, then the roster, then the rows reload.

The second issue is the menu actions. `OnRenameWarbandRequested`, `OnDeleteWarbandRequested` and `OnAddHeroRequested` only check that the binding context is a `WarbandDetailViewModel`. When there is no warband, that view model still exists. The handlers go on to open dialogs built from `parent.WarbandId` for a warband that isn't there. I'll tighten each pattern to require `Warband: not null`, so they return early in that state.

For tests, the archetype edit should change both the name and the cost from 60 to 70. After a restart, the stored archetype should read back ("Mercenary Chief", 70). That proves the cost field now survives the round trip. The no-warband test should open the overflow menu and tap Rename. Then it should check that the page still shows only the New Warband button, with no gold entry and no heroes section.